The response type that patient creation and document submission return is named with a Cyrillic first letter. Anyone who types or searches for the name using a Latin C finds nothing. Rename it to plain Latin letters so it can be found and typed normally.

Today the response class in the Responses namespace is spelled with a Cyrillic "С". Its doc comment even warns that a search with a Latin C finds nothing. PatWriter.CreatePatient, CreatePatientMod and both AddProtoCommon methods, GetToUMKB and GetToUMKBDev, return and construct it. The tests also declare locals of that type. Keeping the odd name and only documenting it leaves the trap in place, so the real fix is to rename it to ResponseCrObj with a Latin C and drop the warning comment.

C# resolves identifiers exactly, so every reference to the old spelling has to move at the same time, or the build breaks. That includes the JSON DeserializeObject generic arguments and the object initializers. In this test file the two locals in CreatedPatientKeepsALocalCopy need the new type name. Other places in the project that still use the old spelling probably need a search by the Cyrillic character. The JSON shape does not change, because serialization goes by property names. The existing assertions on alerts.code, alerts.message and the local copy stay as they are and cover the rename.